The named arguments for UiKit's button hover text and text centering are spelled differently depending on the call site. The songs dialogs pass `tip:`, the sharing dialogs pass `hover:`, and text centering uses `center:`. Anyone adding a button has to look up which spelling a given call uses, and the mismatch makes the helpers harder to read and to keep consistent. I want one descriptive name for each concept across every UiKit call in the project: `tooltip:` for a button's hover text and `centered:` for text centering. Behaviour and on-screen text stay the same.

The song dialogs call UiKit.Button with a trailing named argument `tip:`. That applies to the Listen/Stop, Edit and "Keep all" buttons, the latter passing `tip: null`. It also applies to the three option buttons in the convert panel, which cycle Style, Detail and DrumMode; the Style button takes its text from ConvertOptions.StyleTips indexed by the current style. The sharing dialogs do the same job with `hover:`, and UiKit.Text there takes `center: true`. So UiKit's parameter names and its callers have drifted apart. Each caller passes by name, which means the names are part of the contract every call site depends on.

I'm settling on `tooltip` because it says exactly what the string is, text shown while the pointer rests on the button. `tip` is vague and `hover` reads like a boolean state. For the text helper, `centered` reads better next to the other adjectives than the verb-like `center`. An alternative is to keep the old names as extra optional parameters or overloads that forward to the new ones. That would let the edits trickle in, but it leaves two spellings alive indefinitely, and C# overload resolution with several optional parameters of compatible types can become ambiguous. A clean rename is small and mechanical, and the compiler checks every call, so I prefer it.

The arguments themselves stay untouched: the same literal strings, the same `null` for "Keep all", the same StyleTips lookup, the same `enabled:` conditions in the sharing dialogs. Only the labels change. The `tooltip: null` on "Keep all" must still mean "no tooltip" after the rename. Whether UiKit.Button treats null and a missing argument alike still needs a look in its body. Because these are named arguments, a call I miss fails to build rather than binding silently to the wrong parameter. The one risk is a positional call that already relied on parameter order, and the rename does not affect those. The "Send in chat" button's trailing arguments continue past what I'm editing here, so I'll check whether it carries a `tip:` too.

Beyond this file, UiKit.Button's and UiKit.Text's own signatures have to be renamed. The sharing dialogs need `hover:` changed to `tooltip:` on "Try it on", "Copy for creation", "Keep in my styles" and "Paste it", plus any further buttons there. The schematic placeholder text needs `center:` changed to `centered:`. Any other caller of these helpers elsewhere in the project probably needs the same edit, and a project-wide search for `tip:`, `hover:` and `center:` on UiKit calls should find them. I also need to check that none of these names collide with locals or with other UiKit methods' parameters.

Testing is mostly the build: every call site must compile against the new names. On top of that I'd check by hand, or with a small UI test if one exists, that hovering Listen, Edit and the convert option buttons shows the same text as before. Hovering "Keep all" should show no tooltip. The schematic "Not here yet" label should still be centred in its frame.